When a size modifier is applied or removed while an earlier size tween is still running, the character ends up at the wrong scale. Applying and then removing the same modifier should return it exactly to its original size, no matter how quickly the two happen.

Right now both the apply and remove paths for AttributeType.Size call _scaleTween?.Kill() and then start a new DOScale from movement.transform.localScale times or divided by mod.amount. Killing without completing leaves the transform frozen partway, so the new target comes from an intermediate scale. If a modifier is removed mid-grow, the divide works on a scale that never reached the multiplied value. The character settles smaller than it began, and repeated toggling drifts further. Passing true to Kill snaps the running tween to its end value first, so each new multiply or divide starts from the scale the previous step was heading to, and multiplies and divides cancel exactly.

Another fix would be to track a logical target scale separately and tween toward it from wherever the transform is. That adds state. Completing the tween keeps the current structure and only causes a visible jump, which is acceptable here. The comment above the apply case needs rewording to match. A test should apply and remove a size modifier in quick succession, let the tween finish, and check that localScale equals the starting scale. It should also check that two stacked applies reach the product of both amounts.